The integer constants on XFADoc, such as EDynamic, EStatic, EXDP and the event-type and export-data-type values, are each written with a redundant cast to int on an int literal. This clutters the binding, produces redundant-cast noise in analyzers, and is inconsistent with plainer constant declarations. The constants should read as plain integer literals, with every name and value left exactly as it is.

Today each public const in XFADoc, for example EEventTypePostPrint or EExportDataTypeXML, is declared as an int initialized with an explicit (int) cast applied to a literal that is already an int. The cast does nothing: the compiler folds it away, so the constant value, type and the Android.Runtime.Register attribute names such as "e_Dynamic" and "e_XDP" are all unaffected. The only cost is readability and the redundant-cast warnings it draws. The same pattern probably appears in other generated binding classes, and those need the same treatment. Whatever emits these declarations should probably also be checked so the cast does not come back.

I keep the type as int and only drop the cast. I don't switch to an enum, because callers reference these as int fields and a type change would break them. Each value has to stay the same: EDynamic, EEventTypeUnknown and EExportDataTypeXML remain 0, EStatic, EEventTypePostPrint and EExportDataTypeStaticXDP remain 1, and EXDP, EEventTypePrePrint and EExportDataTypeXDP remain 2. The Register attribute strings also stay untouched. A test, or a look at the compiled metadata, should confirm that each constant's type and value are the same as before.